The mission code in CommitActiveMissions and the mission-set lookup carries noise: a throwaway flag that is declared, overwritten at once and read only once, and a cast on the game progress multiplier that adds nothing. Tidy both without changing behaviour.

CommitActiveMissions declares isMissionSetCompleted as false, overwrites it at once with activeMissionSet.CommitStatus(), and reads it once in the if. The initial false is never seen, so calling CommitStatus() straight in the condition keeps the same single call and the same branch. The comment above it still explains the meaning of the result, so I keep it. Further down, currentMissionSetIndex is filled from Main.Instance.GameProgress.Multiplier through an explicit (int) cast. Multiplier is presumably already an int, so the cast hides nothing.

If Multiplier were a float or double, dropping the cast would stop the build rather than change behaviour quietly, so I need to check its declared type first. This is only cleanup, so the existing tests of set completion, index advance and the one-based set number should still pass unchanged. The grid-download listener elsewhere is being moved off a raw -20 onto a named event as part of the same tidy.